The editor's view model class in CellReport.Editor.ViewModel has accumulated small quality problems. Several Russian XML doc comments contain typos ("елементов", "Просмотрик", "ячека", "тестовый" where "текстовый" is meant). The Scale property carries an unfinished English placeholder, "Scale (focus):", instead of a real description. Local variables in the font size and font family properties are misspelled "Parem". There is also a leftover call whose result is ignored, and a needless intermediate list. Please clean these up so the documentation and code read correctly. The editor's behaviour must not change.

This is a tidy-up of the editor view model, not a bug fix. I am keeping every change free of observable effect. The doc comments are the most visible part. "Перерисовать и обновить состояния всех елементов интерфейса" on TotalUpdate should say "элементов". "Просмотрик отчета" on Presenter should be "Просмотрщик отчета". CurrentCell's "ячека" should be "ячейка".

The IsTextContent summary says the cell holds «тестовый» content, which reads as "test" content. The property is about text content, so it should say «текстовый». The Scale summary is just "Scale (focus):", which looks like an abandoned note. I'll replace it with "Масштаб, в процентах". I'm inferring the percent unit from the property being an int named Scale. I should check the setter and its callers to confirm the value really is a percentage before writing that down.

In the font size and font family getters and setters, the locals are named sizeParem and familyParem. I'll rename them to sizeParam and familyParam throughout each accessor. That covers the lookup via GetParams().FirstOrDefault on the "Style.Font.Size" or "Style.Font.Family" target, the RemoveParam branch, the Value assignment and the new Param construction passed to AddParam. They are locals, so nothing outside the accessors is affected. The rename only has to be consistent inside each one.

Two code spots carry redundant work. In the property near the collection-content check, the statement Manager?.GetCell(CurrentCell)?.Content?.GetParams() runs and its result is thrown away. Before I delete it, I need to be sure GetParams has no side effects anyone relies on, such as lazy initialisation. It probably only returns the parameter collection, but I'll look at its implementations. In the sections getter, Manager.GetSections() is copied with ToList() only to feed _sections.AddRange. AddRange accepts an IEnumerable directly, so the copy can go.

The one edge case there is if GetSections returns a lazy sequence that reads from _sections itself. Then enumerating it during AddRange would modify the list while iterating over it. The ToList would have guarded against that. I'll check what GetSections returns, but a manager's section source is very unlikely to alias the view model's cache.

No other files need to change, since everything renamed is local or in comments. There is little behaviour for a test to pin down. The useful checks are that the font size and family round trips still add, update and remove the param as before. Sections should still list the same items in the same order as GetSections. The project should build cleanly.